The aggregate verify status list should give back each verify's aggregate name, whether it is suspended, and how far it has got, read from the reply. Today its details field is not tied to the right detail class, so these values cannot be relied on.

AggrVerifyListInfoResult in GaldaLor.Ontapi.Filer.Aggr declares its backing field and its VerifyDetails property with the bare name VerifyDetailInfo. The detail class I want lives in GaldaLor.Ontapi.Filer.Aggr73. From inside Filer.Aggr, the bare name probably either fails to resolve or binds to some other class, so the result cannot be counted on to carry name, is-suspended and percentage-complete. I fully qualify both the field and the property as GaldaLor.Ontapi.Filer.Aggr73.VerifyDetailInfo. I do not add a using for Aggr73: that namespace also holds AggrListInfo and AggrInfo, and a blanket import risks name clashes in this file. I also do not copy the class into Filer.Aggr, which would leave two definitions to keep in step.

The serialization attributes stay as they are: a "verify-details" array of "verify-detail-info" items, still marked Required. A test should stub an aggr-verify-list-info reply with one entry and check that its name is "aggr2", IsSuspended is true and PercentageComplete is 80. Placing it beside the scrub list check shows that both lists parse their details the same way.